Progress reporting misbehaves in several ways. A task started from a background thread changes the status bar from that thread instead of the status bar's own. Changing a task's known total step count throws its progress back to step 0. A stray click on the background of a task's entry in the progress dialog cancels the task, although only the Cancel button (or Escape) should. A task started just as the worker thread is finishing can also be missed. All of these should behave correctly and be covered by tests, together with localization of controls nested inside a group box.

Right now _StatusBarTaskActivity builds the StatusBarGroup on whichever thread reported the activity and adds it to the status bar directly. A task started from a worker thread therefore changes the control off its UI thread. The fix is for the method to check InvokeRequired on _assignedStatusBar and re-enter itself through BeginInvoke. That way the group, _statusBarGroupsDict and the bar are only touched on the bar's thread. Marshalling each call site would also work, but every caller would have to know about it. One guard at the top of the method covers them all.

StartTask checks _thread == null || !_thread.IsAlive outside the _newTaskList lock. _ThreadProc releases that lock before it tests _taskList.Count == 0 and breaks. A task added in that gap can land in a list that the exiting thread never looks at again, and StartTask still sees the thread as alive. I want the worker to decide to quit, close the dialog it created, reset the cursor and set _thread to null, all while it still holds the lock. StartTask then creates the thread inside the same lock, keyed only on _thread == null. I'll look at the rest of the quit path to make sure nothing after it still assumes _taskList is usable.

Two smaller behaviours need changing. AdjustNumberOfSteps sets _currentStep = 0 whenever the new total is known. A caller that only refines its estimate partway through loses its progress, so that reset goes, and the step stays as it is in the unknown-count branch too. ProgressDialogElement wires its own Click to uxCancel_Click, so a click on its background cancels the task. That wiring has to go. The doc comment on uxCancel_Click should then say it serves the Cancel button and the Escape key in the dialog.

The test should start a task from a separate thread with a StatusBar hosted on a shown form. It then pumps messages until ItemAdded fires, and asserts that the event ran on the test's own thread. After ReportProgress(4) and AdjustNumberOfSteps(20), CurrentStep must still be 4. The element type is internal, so the test reaches it through reflection. It asserts that invoking OnClick leaves UserWantsToCancel false and that uxCancel_Click sets it, then it finishes the task. I'm also adding a check that a label inside a GroupBox of a localized UserControl gets its localized text. This probably needs a "LibraryTestsPanel" resource entry for uxLabel, which I still need to check exists.